The tabular menu control and the screens that use it still refer to the menu item type under its Telderex name. Across the project, Telderex-prefixed types are being renamed to the Podosat prefix. Examples are the log manager namespace and the data provider. This control's menu item collection, its active-item accessor and its separator logic need to follow that rename so the project builds against the renamed type. Menu behaviour must not change: items, separators and active-item lookup should work exactly as they do today.

The control exposes a MenuItems dependency property whose type is a list of the item type. Its default metadata value is a shared empty list, which the constructor replaces per control. It also has an ActiveMenuItem getter that returns null when nothing is active and the first match when several are. When it builds the panel, it adds a separator after each visible item whose index in MenuItems is less than Count - 1. Every one of these places names the item type directly, so once the type carries the Podosat prefix, each reference has to change. Otherwise the code will not compile.

I am limiting this to a mechanical type rename. The registered property name string "MenuItems" stays, as do the owner type TelderexTabularMenu and the separator condition. Renaming the control itself would be a separate step, and it probably touches XAML usages that are not part of this work. The typeof argument in the Register call and the list in the PropertyMetadata default both have to change together. If they disagree, the property system rejects the default value at registration.

Callers need the same treatment. The thickness picker in the Atelier controls constructs items with the new type and casts the sender in its Clicked handlers. Those files also switch to the renamed log manager namespace. The data provider calls move to PodosatDataProvider. A test should confirm that MenuItems starts empty for each instance, that ActiveMenuItem still returns null or the first active item, and that separators still follow each visible item except the last in the list.